The server only lets anonymous sessions in. Any other identity token, including an X509 user certificate, is rejected. The server also grants a session no roles, so role-gated operations such as registering another application through the GDS Directory cannot be used by anyone.

The server should accept certificate users whose certificate is in its user trust list and who prove they hold its key. Sessions should receive the roles that the server's settings (for example under Gds:Roles) map to their identity. A certificate with the same subject that the server does not trust must still be refused.

Today `ValidateIdentity` is synchronous. It looks only at the shape of the token: a null or anonymous token becomes a bare `new UserIdentity()`, and anything else throws BadIdentityTokenRejected. `ActivateSessionAsync` wraps the result in a completed `ValueTask`. No roles are attached to the identity. The session manager receives no role configuration at all, so a role such as the GDS DiscoveryAdmin can never be held.

To accept X509 users, the check has to do real work, and that work includes asynchronous trust-list validation. I make `ActivateSessionAsync` async and replace the hook with `ValidateIdentityAsync`. It also takes the session and the user token signature, because the signature is computed over the endpoint's server certificate concatenated with the session's `ServerNonce`.

The steps are these. I decode the token, and an undecodable token gives BadIdentityTokenInvalid. I find a user token policy on the channel's endpoint, or the session's endpoint, that matches the token type and, if one is given, the policy id. I take the security policy from that user token policy, falling back to the endpoint's. A missing or None policy rejects the token. I then verify the signature with the certificate's RSA public key through `AsymmetricVerify`.

For trust, I could reuse the application certificate validation, but that can auto-accept untrusted certificates. So I copy the options from the security configuration, force `AutoAcceptUntrustedCertificates` off, and validate against `TrustListIdentifier.Users`. User-name and issued tokens stay refused, because there is no user database or token issuer to check them against.

Edge cases:
- With no endpoint, there is no policy to match and the security policy lookup fails. A certificate token is therefore rejected before the non-null assertion on the endpoint is reached.
- An empty signature gives BadUserSignatureInvalid.
- A certificate without an RSA key gives BadUserSignatureInvalid.

Roles come from an optional `RoleConfigurationOptions` passed to the constructor. Making it optional keeps existing callers compiling.

For each role, at least one identity rule must match. Anonymous and AuthenticatedUser depend on the token kind. Thumbprint matching ignores case. X509Subject compares names normalised through `X500DistinguishedName`. Application matches the URIs in the client's channel certificate.

Application and endpoint limits apply only when their lists are non-empty. Their exclude flags invert the match. An endpoint limit matches when each part it names matches the endpoint, and parts it leaves empty match anything. Role, GroupId and UserName rules never match, since those tokens are refused anyway.

To resolve a role to a node id, I look for a `RoleState` with that browse name among the predefined nodes of the `AsyncCustomNodeManager` instances. That covers the GDS and Onboarding roles. In namespace 0, I fall back to the well-known role ids. Unresolvable roles are skipped rather than failing activation. With no roles configured, the identity gets an empty role list.

Other parts also need changes:
- The client must produce the user token signature, which means creating it in `ActivateAsync` with the token's security policy.
- `UserIdentity` needs a constructor from an `X509Certificate2` that keeps the certificate.
- The host has to bind user token policies and roles from settings and hand the roles to the session manager. That wiring still needs a look.

A test should start the host with anonymous and certificate token policies, plus a DiscoveryAdmin role mapped to the X509 subject CN=Admin, and put the admin's certificate in the user trusted store. It should show that a session with that certificate can call RegisterApplication. It should also show that a freshly generated certificate with the same subject is refused with BadIdentityTokenRejected. That pins down both the role grant and the fact that trust, not subject, decides admission.